The tapered-cylinder shape settings wrapper in the Jolt bindings does not build as written. Its inherited-style methods (GetRTTI, CastTo, CreateShape, AddRef, Release, GetRefCount) forward through `base`, which on a struct does not reach the ShapeSettings wrapper. The struct also lacks the handle plumbing the other interop wrappers need to be passed to and from native calls and null-checked. A stale `Jolt.Joints` import adds to the breakage. It should compile, marshal like its sibling handle types, and give the same results as calling these methods through the ShapeSettings conversion.

Today TaperedCylinderShapeSettings is a readonly partial struct marked with Mark<GenerateNative, InteropHandle, GenerateUsings>, with no pointer field of its own. Its forwarding methods call `base.GetRTTI()`, `base.CastTo(rtti)`, `base.CreateShape()`, and the same for the reference-count trio. In a struct, `base` means System.ValueType, which has none of these members, so none of these calls bind. The file also imports `Jolt.Joints`, which probably no longer resolves under the current namespace layout. The sibling wrappers (TaperedCylinderShape, TempAllocator, TempAllocatorImpl and others) have the same shape, so I'm treating this as one pattern to fix in every file, not a one-off.

The struct already has implicit conversions to ConvexShapeSettings and ShapeSettings, written with Unsafe.BitCast. So the simplest correct forwarding is to cast `this` to ShapeSettings and call the method there. That keeps a single place, the ShapeSettings wrapper, where the native ShapeSettings_* and ReferenceTarget_* calls happen. I could call Jolt.PInvoke directly from each method instead, but that duplicates the marshalling at every level of the hierarchy and drifts from the `inheritdoc` targets the attributes already point at. I'll keep the `new` modifiers and MarkInherited attributes as they are.

For marshalling, I'll give the struct the same members the other handle wrappers get. That means a NativeMarshalling attribute using InteropHandleMarshaller over the struct and a nested Handle record struct wrapping an nint. It also means implementing IInteropHandle and INullable, with a required Pointer property, IsNull checking for zero, and an implicit conversion from void*. I'll write these out explicitly rather than hoping the InteropHandle mark produces them. Matching the hand-written form in the sibling files keeps the types consistent.

On edge cases: Unsafe.BitCast requires both types to be the same size. That holds only if ShapeSettings and ConvexShapeSettings are likewise a single Handle of nint, which I should confirm before relying on the casts. A `default` instance has Pointer.Value of zero, so IsNull reports true. The forwarding methods don't guard against null, so behaviour there is whatever the native side does. CreateShape still returns the base Shape handle, as the existing comment says. Callers who want the tapered-cylinder queries must convert it themselves.

A test should check several things. Converting a created settings object to ShapeSettings and back keeps the same pointer value. IsNull is true for default and false after Create. GetRTTI and CreateShape through the struct match calling them through the ShapeSettings conversion. AddRef followed by Release moves GetRefCount up by one and back. Passing the struct into a P/Invoke that takes it should marshal the raw pointer unchanged.